The add-in's test only covers a selection that spans a whole paragraph, and it trims the document text before comparing, so it cannot catch the add-in mishandling a small selection or changing the document's final paragraph break. Selecting just the misspelled word "teh" should correct that word in place. Everything else, including the surrounding formatting and the trailing paragraph mark, should stay exactly as it was.

The test builds a two-paragraph RTF document with different fonts per paragraph and a bold "document". It then sets Selection.Start at the index of "This" and Selection.End just past "wrote.", so the selection covers the whole second paragraph's text. After LaunchCE it compares ActiveDocument.Text.Trim() with the expected string. That shape hides two things. A paragraph-sized selection never shows whether a correction inside a run is spliced in at the right offsets. The Trim also hides any lost, doubled or added trailing newline. I am narrowing the selection to the word "teh" itself: Start at its index and End three characters later. That exercises the in-place path on the smallest realistic selection, sitting between plain text and the bold run. I am also comparing the untrimmed text against the expected string with its final "\n".

The add-in side probably needs a look as well. Whatever maps the selection to the console and writes the result back must replace only the selected range and must leave the closing paragraph mark alone. The existing font checks, such as the first five characters staying DejaVu Serif, should keep passing unchanged. "the" has the same length as "teh", so offsets after the word do not shift. The test therefore pins down the exact splice and the preservation of the end of the document, but not correct handling of length-changing corrections.